The ShakeMenu scene in the player is built from just its root (SceneShakeMenu on "UI Root") and the ShakeMenuData object. None of its pages exist: the shake top with its friend, gacha and trade buttons, the friend shake, the gacha shake with its draw, the lists of partners found, the partner connect windows, the dialogs and the Bluetooth message. So nothing on the menu can be pressed or checked. I want the scene laid out as the game expects, with every page's components, buttons and references wired, so the shake flows can be played and tested like FriendMenu.

Each scene is described in `Table` as a list of entries. Plain entries create objects and components, "!" ones create inactive objects, "Class.Method()@Path" adds a UIButton that calls a method of a component on that same object, and "Path#field=Path" entries are passed to `Link`. For ShakeMenu the list has only two entries, so SceneShakeMenu finds none of the children it expects.

Describing the scene fully exposes two gaps. First, most of the menu's buttons (ShakeBtn, BackBtn, HomeBtn, OkBtn, CancelBtn, the FriendBase/GachaBase/TradeBase tiles) are plain child objects, and their handlers live on a page component further up the tree, such as ShakeFriend, ShakeGachaConnectWindow or ShakeTop. The existing button form only binds a method on the button's own object. I'll add "@Path>Class.Method". In `Create`, the part after '>' is split off before the path is parsed, and `Resolve` drops it too so it is never read as a type. The target is the nearest component of that class found with `GetComponentsInParent(type, true)`. It has to include inactive objects because almost every page is created with "!". If no ancestor has the class, it falls back to searching the scene's made roots. I prefer this to putting a forwarding component on every button: the game's own components already own those methods. `Resolve(...).Single()` will throw if the class name is wrong or ambiguous, and I want that to fail loudly rather than leave a dead button.

Second, `Build` currently handles entries in table order, linking as it goes. ShakeTop's fields point at ShakeFriend and ShakeGacha, which come later. Reordering the table to satisfy every cross-reference would be fragile and sometimes impossible. So I'll create every non-link entry first and run all links afterwards. Other scenes' tables still need a look to confirm they don't depend on a link running before a later create. Button handlers are bound during the create pass, though, so an entry naming a page's method must still come after that page. The table keeps that order.

The table itself is long and repetitive, so I'll generate the parts that repeat. ShakePartner describes a partner card: the rank sprite and the level number sprites, both of which need the atlas under the inactive "UI Root/Prefabs". ShakeSearchList builds one partner list per kind. The friend and gacha lists both use the ShakeGachaSearchList class, and each has a row prefab whose button calls ShakeSelectFriend.onFriendButton. The row entry already creates the row object, so the card's leading "@" entry is skipped there. The three kinds of top button come from a SelectMany over Friend, Gacha and Trade. The trade pages are referenced (ShakeTradeSet, ShakeTradeConnect) but not built yet, so those links will point at paths that do not exist. I need to check that `Link` tolerates this rather than adding trade pages now.

The friend tests' `Me` helper picks "the user created after the phone". That is probably unreliable once shake tests bring more users onto the server, so I'll look the player up by `gv.Instance.My.UserId` instead and update its callers.

A test should open ShakeMenu and check that the top shows its counts. It should then press the friend and gacha tiles and confirm that the right page becomes active, and that its Back/Home and OK/Cancel buttons reach the ancestor's handlers. The partner list rows should show a found partner's name, rank and level. That checks both the ancestor binding and the link-after-create ordering.